The compiler tests cover only the bare new-project template, so they never show whether a real program survives conversion to the binary body that Ethernet and CAN channels carry. Commands that take a parameter, such as jump lines of the form "AJump,<position>" produced by loops and gotos, or a runtask with arguments, seem to be rejected by the encoder as "parameter is a command". A template project with a loop, a label, a goto, a runtask and an extra task should compile so that every body line has a CAN message and every jump lands on the right line.

Today the encoder's Resolve splits a message only at '='. Any value it finds on a command is refused with SIM_PARAM_IS_COMMAND. That fits plain commands, but some commands take a parameter (flag W, ParamWithFunc) and arrive as "mnemonic,value". Jump lines are the clearest case: the compiler emits them as "AJump,<caret>", where the number after the comma is a character offset into the text body. If the encoder cannot read the parameter, these lines either fail or lose their target. So the encoder needs to split at '=' or ',', let a ParamWithFunc command carry a value, and range-check that value as an integer the way it checks IsInt writes. The value then sits in bytes 4 onward, most significant byte first, after the four-byte CAN description.

On the test side, CompileTemplate can only inject one extra line before endofmain. I want it to also take text to append after main, so the program can define a task (Blinker) that main starts with runtask. I am keeping the existing default so the other callers are unaffected. Then I will rename the template test, because it now checks the encoded binary and not just that the default template compiles.

The program I feed in uses #definevar, a label, a for loop over the example variable and define, runtask(Blinker, 2, 3) and goto: Again. Together these produce several jumps; I expect four AJump lines and the test asserts that count. The header checks change too. The binary header should list two tasks, main then Blinker, not a single main. The define list should still be just MY_EXAMPLE1.

The key property is jump relocation. A text caret counts each preceding line's length plus one for the separator. In the binary body the same jump must count each preceding message's length plus one. For each AJump I will find the text line index whose caret equals the jump's text offset. I will allow the index one past the last line, in case a jump targets the end. Then I read bytes 4–7 of that jump's message as a big-endian int; the byte reversal probably comes from SyvaZo.InternalServices, hence the new using. That value must equal the binary caret of the same line. Whether the compiler already rewrites text offsets into binary offsets still needs a look; the test will show it either way.

The test should also pin down that the binary body splits into exactly as many messages as there are text body lines, and that none is empty. An empty message would mean a line was silently dropped during encoding. I will reuse the controller-keyword tests' SplitBinaryBody rather than write another parser, so both tests agree on the framing.